The fields that bound the random death threshold for the rewarded video are named as if they belonged to the regular video ad. This is easy to confuse with deathForVideoAd. Rename them so each name says which ad it controls. Behaviour should stay the same.

In AdControllerOnGame, RandomDeathForRewardedVideoCount sets deathForRewardedVideoCount from Random.Range(minDeathForVideoAd, maxDeathForVideoAd + 1). Those bounds are 1 and 5. Integer Random.Range excludes its max, which is why the +1 is there. The names say "VideoAd", but the only use I can find in this method is for the rewarded video. There is also a separate deathForVideoAd field, fixed at 3, for the normal video ad. A reader could easily think the min/max bound that field. Renaming them to minDeathForRewardedVideo and maxDeathForRewardedVideo fits the method and the field they feed.

The values 1 and 5 stay as they are, and so does the +1. The rewarded video therefore still comes after 1 to 5 deaths, inclusive. The fields are private, but I still need to check the rest of this class for other uses of the old names. I also need to confirm that deathForVideoAd never depended on them. No behaviour changes, so there is no new test to write. A compile check is enough, plus perhaps a check that the drawn value stays within 1 to 5.